Cranes and similar vehicles can have several steered axles in front of a fixed rear axle. Steered axles between the front and the turn centre should steer with the turn, by less than the front axle, so that each axle stays square to the line from the turn centre. This needs to be covered by a regression test so the geometry holds for any vehicle position and for both turn directions.

A CustomVehicle is built from VehicleData, and SetVehicleAngle sets a wheel angle for each entry in SteerableWheels. With one fixed axle at distance 6 behind the front, the turn centre lies on that axle's line at radius r = 6 / tan(angle). Any steered axle d ahead of the fixed one must point square to the line from that centre, so its angle is atan(d · tan(angle) / 6). I want a test that pins this for a crane-like layout: steered axles at 0 and 2, a fixed axle at 6, and so an inner axle 4 ahead of the fixed one. That axle has to turn the same way as the front, by a smaller amount. I expect to check SteerableWheels[0] against atan(4 · tan(angle) / 6), so I still need to confirm that index 0 really is that axle in the order CustomVehicle keeps, and not the front one.

The test should run both 0.3 and -0.3, because a sign error would flip an inner axle against the turn. It should also place the vehicle with a non-trivial rotation and displacement, so that no world-frame angle leaks into the wheel angle. Nine decimal places is tight enough to catch a linear approximation instead of the arctangent. No production code needs changing as part of this test. If it fails, the steering geometry in CustomVehicle is where to look.